Several pieces of code that read stored player data use throwaway local names like `str`, `tmp` and `arr`. This makes the operation-mode restore and the saved-account parsing harder to follow than they should be. These locals should get descriptive names, and behaviour should stay exactly the same.

In `InitPlayerOperateMode`, the string read by `GetDataS` for the `OperationMode` key sits in a local called `str`. If that string is non-empty, it is converted with `Utils.ToInt32` and written to `PlayerPrefsData` under `ePlayerPrefs.OperationMode`. The name says nothing about what the value is, so I'm renaming it `strMode`. In `PlayerPrefsData`, the account-list and latest-account parsers have the same problem. I'll rename `tmp` to `strAccounts` and `strLatest`, and rename the split array `arr` to `fields`, because its entries map to account, password, player type, channel and id.

This is a rename only. The empty-string guard stays. So do the `Length < 5` break, the `>= 5` check, the field indices and the `null` fallback. I won't restructure anything or combine the parsing of the two account formats, since that would change behaviour in a purely readability pass. All of these are method locals, so no callers are affected. Existing behaviour tests should still pass: with an empty mode string nothing is written, and an account entry with fewer than five fields still stops the loop.